TopicsTreeView and MagazineContestTreeView each declare the same three bindable commands: buy, bundle/header pressed, and toggle selection. Each sets the same zero spacing. Each repeats the same "execute if it can" snippet at every place a row or header raises a command. A fix or a new command has to be made twice and can drift between the two. I want the two trees to share one definition of these commands and of how they are invoked. The public property names they bind to in XAML must stay the same, and their behaviour must not change.

Both tree controls derive from StackLayout and build their children in code from an ItemsSource. Each one defines BuyTopicCommandProperty, BundlePressedCommandProperty and ToggleTopicSelectionCommandProperty, all of type ICommand. Each sets Spacing to 0 in its constructor. Inside the event handlers they repeat the same check: if the command is non-null and CanExecute is true for the parameter, call Execute. In TopicsTreeView that pattern appears three times: the bundle header tap, the Switch.Toggled handler and the buy button. MagazineContestTreeView has it twice, for the group header tap and the buy button. Its ToggleTopicSelectionCommand is declared but, as far as I can tell, never raised.

The duplication is the whole problem. Nothing is broken, but the two copies are identical. An abstract base between StackLayout and the trees fits naturally. It owns the three bindable properties and their CLR wrappers, sets Spacing to 0 in a protected constructor, and offers a protected static Run(ICommand, object) that does the null/CanExecute/Execute dance. I prefer this to an extension method on ICommand or a static helper class. A helper would remove only the invocation duplication and leave the six property declarations copied in each control. The base class removes both. Composition doesn't fit either, because bindable properties have to live on the element that XAML binds against.

Moving the BindableProperty declarations changes their declaring type from each tree to the base. Since the CLR property names are unchanged, XAML bindings such as BuyTopicCommand="{Binding ...}" still resolve through inheritance. Code that refers to the statics as TopicsTreeView.BuyTopicCommandProperty still compiles, because static fields are accessible through a derived type name. Still, I should search for explicit references, since one field now serves both controls. Each subclass keeps its own ItemsSourceProperty, because the item types differ (ObservableCollection<Level> versus ObservableCollection<GroupMagazineContest>). Generics over the item type aren't worth it for XAML-consumed controls. The System.Windows.Input using drops out of both files.

Edge cases stay as they were. Run still does nothing when the command is null or CanExecute returns false. The bundle and group headers still flip IsExpanded before running the command, so the command sees the new state. Switch.Toggled still fires the toggle command even when the change comes from the IsSelected binding and not from the user. That is existing behaviour I'm carrying over unchanged, not something I'm deciding here.

A test should build each tree with a small ItemsSource and bind spy commands. It should check that tapping a header runs BundlePressedCommand with the bundle or group, that Buy runs BuyTopicCommand with the topic or contest, and that toggling the switch runs ToggleTopicSelectionCommand with the topic. It should also check that a command whose CanExecute returns false is never executed, that null commands are tolerated, and that Spacing is 0 on both controls.